The Build method in BlueprintDistrict, and its neighbours across the blueprint classes, uses throwaway names like `a` and `pbase` for the accumulated stage cells and the row offset. That makes the stacking logic hard to follow and review. Rename the locals so the code reads clearly, with behaviour unchanged.

BlueprintDistrict.Build builds the city blueprint first. It then loops over `blocks`, building each one and appending its cells to the running array. Each appended non-null cell is shifted along Z by the number of rows already placed times `StageMotherSystem.tileSize`. That row count is the array length divided by 3, which probably reflects a three-tile-wide layout. The array is held in `a` and the row count in `pbase`, and neither name says what it holds. I rename them to `cells` and `rowsPlaced`.

BlueprintEpisode runs the same merge-and-offset loop, so I give it the same `rowsPlaced` name for consistency. In it, `superSort` becomes `merged`. Elsewhere I clean up the other cryptic names in the same pass, such as `secd`/`mixd`, `conc`, `euu` and `preStageData2`. I am not pulling the repeated merge loop into a shared helper here. That would change structure, and this work should stay a pure rename.

Every reference has to be updated, including the final return. Nothing functional changes: the offset is still taken before `rowsPlaced` is recomputed from `result.Length / 3`. A test should check that the returned cells and their initial positions match what the current build produces for the same inputs and random seed.